The heads' test scenes do not exercise enough of the head behaviour. Only the brick head meets any spikes, the ghost head never meets thorns, and in the big skull's scene there is nothing at the player's feet, since the big skull lies out of reach. The trace logs the player's height and the camera taken, but not the loose heads. The brick and ghost heads should both face thorns ahead, and the big skull's scene should put the skull head at the feet with the big skull ahead. The trace should pair the heads' life with the gear carried and record the loose heads, so these behaviours can be compared run to run.

The header comment describes the current layout. The brick head's scene has a rifle and a backpack at the feet and spikes ahead. The big skull lies ahead, out of reach. The tracer writes the gear, the heads' life, the player wrecked and up again, the player's height in the air, each bullet and the camera taken. I am changing the scenes and probably the host-side tracer elsewhere. Thorns go ahead at x 5 in both the brick and ghost heads' scenes. The big skull's scene puts the skull head at the feet and the big skull at x 6, so the player can pick up a head and then reach the big skull. The trace writes the head's life together with the gear carried, marks the player in the air rather than logging the height, and records the loose heads, with the camera beside the big skull. The comments have to follow, or whoever reads the traces will be misled about what each scene holds.

The note that the big skull is no item the spawner hands out fits better in the header, next to the statement that "bigskullhead" names its prefab. PreBigSkull's own comment then only needs to say it is a head of its own with its collider on a child. The comment on gear update order keeps its meaning: the gear is made first, so it updates before the brick head's Update. Only its line wrapping changes. A test should pin down the thorn position, the head at the feet and the big skull's reach, and it should check that the trace lines for loose heads and for gear with life come out in a stable order.